The track data loader has two ways in that should be one. Song selection accepts a signed id that is silently cast, and loading can start as soon as the system is entered. Selection should take only the unsigned song id, and pending loads should start from one place, so no load starts twice or at the wrong time.

Right now `SetSong(int)` just casts to uint and forwards to the real `SetSong`. A negative id would wrap into a huge value instead of failing at the call site. Dropping the overload makes callers pass a uint explicitly. Any call site passing an int needs a look, because it will now need a cast or a typed id. The `SysEnter` override calls `StartLoad()` whenever `mLoadPending` is set, then returns false. That makes entering the system a second trigger for loading, alongside whatever watches the pending flag.

I want `mLoadPending`, which `SetSong` sets together with clearing `mLoadDone` and `mLoadReqList`, to be picked up in one place only. That place is probably `SysUpdate`, but I still need to confirm it actually calls `StartLoad` on a pending flag. Otherwise a song selected before entering would never load. I also need to check what the base `SysEnter` returns, since removing the override changes that value from false to the default. A test should select a song before entering the system and check that loading starts exactly once and `mLoadDone` ends true.